The shrapnel update loop repeats each field name on both sides of its assignments, which makes the per-frame motion code harder to read than it needs to be. It should be tidied into a shorter form while the shrapnel moves, falls and spins exactly as it does now.

Each frame, for every piece in Shrapnel, the loop checks whether it is still above the ground line (Position.Y < 720 - image_ground.Height + 25) or moving upward (Direction.Y < 0). If so, it adds Direction to Position, then adds a gravity step of (0, 0.25f) to Direction. It then adds Rot_Speed to Rotation when Direction.X > 0, or subtracts it otherwise. Every step is written as a full read-add-write on Shrapnel[i], so the element and field names appear twice per line. That is only noise, not a bug.

I will use the compound += and -= operators. For Vector2 and float they mean the same thing as the explicit form. The statement order must stay the same, so Position still moves by the old Direction before gravity is added. Nothing else in the file depends on this. A check should confirm that one update from a fixed starting piece gives the same Position, Direction and Rotation as before, for both signs of Direction.X.